The only data-model test in the street management test suite asserts nothing. It just writes the update messages and output to a file under /tmp. A broken update, rule, dialog or workflow would still pass. I want tests that check what users actually get:

- the tables, position finders, info redirects, workflows and rules created by the data-model update, and that a second update changes nothing;
- the settings page storing its choices;
- help lines drawn from positions to signs;
- the street form copying the length;
- the reconstruction form linking a street once;
- the report workflow previewing the chosen report, with Cancel only hiding it.

Today the data-model test runs the update through the fixture and then writes each update message key and value, plus the captured output, into a file under /tmp. It has no assertion. That is a debugging leftover: it needs a writable /tmp, leaves a file behind, and proves nothing about the result. I want to replace it with checks on the resulting database and connection.

For the update itself I check five things:
- SM_RS_ANCHOR_LINE exists as a table.
- TB_POSITION_FINDER holds IDs 6000 to 6003, 6100 and 6101.
- TB_GN_INFO_REDIRECT holds, in order, the three section and street redirects.
- TB_WORKFLOW contains the acquisition, analyze and report entries, in ID order.
- The help-line rules are registered: eight entries for GB_Update_HelpLineBySign_AU, and GB_Update_HelpLinesByPosition_AU only on SM_RS_POSITION.

The easy-to-miss case is running the update twice. So I run StructureUpdatePlugIn again on a fresh DocumentStructure and assert that the redirect count stays at three and SM_RC_RECONST_MOD still has 33 rows. That is how I catch steps that are not guarded by the document version.

The settings page I drive through the host session's option-page support, using the keys of SmCalcLists for the section calculation. I then read back the per-user settings: "AutoCreateHelplines" as "True" and "Calculate.CoSections.Default" as the matching value. I also check that StreetmanagementSettings.Instance reflects the switch. That last check shows the rules see the same value the page saved, rather than a stale cache.

For the help-line rules I call the rule methods directly with FeatureEventArgs, because going through a full edit session would hide which rule did the work. The cases to pin down are:
- With the switch off, nothing is drawn.
- With it on, a LINESTRING from the position to the sign is drawn, carrying both FIDs and GB_SYSTEM_CREATED set to 1.
- When the position moves, that line follows it.
- Once the system flag is cleared, moving the position again leaves the line alone. A line the user drew must not be overwritten.

The dialog plug-ins need a form definition to build a Dialog. I plan a small helper that creates TB_FORMS if it is missing and inserts a one-form XML for the class. For the street form I add a "$length" control holding "123.5", press $SMCOPYLENGTHGEOM, and expect that value in SM_ST_STREET.LENGTH.

For reconstructions I open the add window twice and choose "Seestrasse" both times. I expect exactly one row, 10|2, in SM_RC_STREET_RECONSTR, because adding the same street twice must not duplicate the link. The first pass also searches for "see", which exercises the search box.

For the report workflow I build the ChooseReportData control myself and show it in an OK/Cancel container wired to wfGenerateReport_Closed. I cancel once and then show the same control again. If Cancel disposed the control instead of hiding it, the second show would fail. I then pick "Signale" and press OK, and assert that the output contains the preview for Signale and never one for Strassenzustand.

All of this probably leans on host session features: UseOptionPage, ShowForm with scripted input, Execute of WFBUTTON and WFCONTROL, a report engine over TB_REPORT, and a preview message written to the output. Those still need a look, and may need extending in the host alongside the tests. The new usings for events, forms, settings and workflow forms come with these tests.